On the replay screen, when a replay file is chosen or dropped in, its name is drawn on one line. A long name, such as a typical recorded replay's file name, runs past the window's edges and is cut off. The whole name should stay visible inside the window so players can see which replay they are about to play.

Today the replay screen draws "ファイル：" plus Path.GetFileName(sFile) through Draw at size 16, anchored at x 320, y 290. The "Zキーで再生します。" prompt sits below it at y 325. Draw lays the text out on one line with no bound, so a name like rep_ver102_stage02_… is wider than the window and gets clipped at both sides. Shrinking the font would only move the limit somewhere else. Instead I'll draw the line with g.DrawString into a RectangleF that spans the full DEF.WIN_W width, starting at y 240 and 100 high. I'll pass the centred format from Const.Get_Center(), so the text wraps inside the window and stays centred. I make the Meiryo 16 bold font in a using block so it is disposed each frame. A name that wraps takes more than one line, so the prompt moves down to y 360 to stay clear of it.

For the test, I'll drop in a file with a realistic long name, render one frame, and check that every pixel in the first and last columns is still black. That shows nothing spills to the edges. To read those pixels, the test helper needs a way to return the bitmap that was last shown.